Two helpers in the shared UI component class have misleading names. `Creaiconaopzionefnz` suggests an icon option, but it actually builds a checkbox-style toggle. `Crearigaconiconafnz` suggests a row with an icon, but it actually builds a plain list row with a title, an optional subtitle and an accessory on the right. The mismatch makes the screens that use them, such as the rule editor, harder to read and maintain. Each helper should have a name that describes what it produces, and every screen should use the new name.

In this rule editor screen, `Creaiconaopzionefnz` produces the "Ferma le regole successive se questa scatta" toggle. Its own doc comment calls it an "opzione a spunta", and it builds a `CheckBox`. `Crearigaconiconafnz` produces each condition and action row, with the description text and a panel of buttons as the accessory. Its summary calls it a "riga di elenco", and nothing in it reads as an icon. In both cases the name claims something the code does not do.

I'm renaming rather than adding new wrappers beside the old names. Aliases would leave two names for one thing and keep the confusion alive. The new names, `Creaopzioneaspuntafnz` and `Crearigaelencofnz`, follow the existing doc comments, so name and description finally match. The signatures stay exactly as they are. The parameters, their defaults and the `Control`/`Panel` return types are untouched, so every call just swaps the name, including the positional-argument calls.

The rename has to reach every caller, or the build breaks. That means this editor, the rules list, the keys screen, the search screen, and the uses inside the component class itself: the double-level control, which casts the result to `CheckBox`, and the collapsible group header. Other files probably call these helpers too, so I'll search the whole project for both old names before I finish. No behaviour changes, so a successful compile that shows no old name remains is the real check. The screens should then render exactly as before.